Several popups send requests under command numbers that are only guesses, because the code holds no real command for the action. They include the master's guild password change, the guild message editor, setting an account password, the guild join-request list and coupons. The guild password popup sends the hashed password as command 50045 and closes once it gets a 200. The server gives that number no known meaning, so the popup may report success for a change that never happened. Until the real commands are known, these popups should check their input and then stop. They should send nothing, log that no command is known, and stay open.

Today PopupChangeGuildPw.OkClick checks that the password has at least 4 characters and matches the confirm field. It then builds a writer for CMD_CHANGE_PWD (50045) holding guild_no and the SHA-256 of the password, locks the screen and queries. resultChangePwd unlocks the screen, shows NET_ERROR on any status that is not 200 and not a common error, and closes the popup on 200. The comment on the constant already says 50045 is a guess, an unused number after guild creation (50040). So the popup is talking to a command the server may not have. A status of 200 from that guess, or a retry loop through ShowMessageRetry, tells the player nothing true about their password.

I'll remove the guessed request rather than keep it behind a flag or under a placeholder number. Keeping it would still let an invented command reach the server. The sibling popups (guild message, set password, coupon, wait member) get the same treatment, so every guessed number goes away together. In OkClick the length and confirm checks stay, with the PASSWORD_INPUT3 popup on a mismatch. After those checks the method only logs a warning that names the guild number. It doesn't call ClosePopup, so the popup stays open and the player can still cancel. resultChangePwd, the constant and the LitJson import go, since nothing uses them any more. The class summary should still say a guild password goes hashed, as MakeGuildManager sends it, so whoever later adds the real command knows the form.

A test should check three things. Valid matching input sends no Connector query and does not lock the screen. The popup stays open. Short or mismatched input still shows the same messages as before.